The relation-value handling in GroundRoom matches against the old RelationType member names, which no longer fit the renamed relation enum used across the project. Update the switch so that friend, close-friend and lover relations still map to their ground value messages.

Right now the switch on msg.RelationType casts RelationType.RELATION_TYPE_KNOWN, RELATION_TYPE_FRIEND and RELATION_TYPE_LOVER to int and maps them to Ground_FriendValue, Ground_CloseFriendValue and Ground_LoverValue. The enum now has members named COMMON_FRIEND, CLOSE_FRIEND and LOVERS, so I'm pointing the cases at those names. The mapping stays as it was: common friend goes to the friend value, close friend to the close-friend value, lovers to the lover value. I'm renaming the references rather than adding aliases to the enum, because aliases would leave two names for the same value.

The names are changing, but I still need to check that the numeric values match what the server sends in msg.RelationType. Otherwise the int comparison quietly falls through and relationMsgID stays MESSAGE_ID.NONE. Other switches or comparisons that use the old names probably need the same update. A test should feed each relation int and assert the expected message ID, and check that an unknown value still yields NONE.